The air-conditioning log processor contains redundant explicit decimal casts on integer literals in its divisions, such as dividing a parsed decimal by (decimal)256. These casts add noise and suggest a conversion problem that does not exist. The wanted outcome is cleaner arithmetic that produces exactly the same rounded temperature and humidity values. This matches a wider cleanup of needless casts.

In LevelChangedInfoForZoneTemprature, LevelChangedInfoForZoneHumidity and TemreatureInfo, a value from decimal.Parse is divided by 256 or 100. Some of these divisors carry an explicit (decimal) cast. It is unnecessary. The left operand is already decimal, so C# implicitly converts the int literal to decimal, and the division stays decimal division. The cast is pure noise. TemreatureInfo shows the mismatch plainly: its humidity branch already divides by a bare 100, while its temperature branch casts 256.

I will drop the casts and keep the literals as ints rather than switching to 256m or 100m. The neighbouring code already uses that style, and it reads more simply. The rounding with decimal.Round to one place is untouched, so the outputs should be the same. That includes midpoint handling, because decimal.Round defaults to banker's rounding either way. The view-model files get the same cleanup, and I still need to check there that each operand whose cast is removed is already decimal; otherwise an integer division could appear. A test should pin down known inputs: a level of 6400 gives 25.0 for temperature and 64.0 for humidity, and a midpoint value should round to even.